The splinter object hardcodes its resource names: the sprite sheet and image paths for the filter objects atlas (six times, one per splinter branch) and the names of the brick and ice physic materials. Other code refers to shared resource settings, so this class can drift from them when assets are renamed or moved, for example to a different resolution folder or texture filter. Splinters should take their sprite sheet, image and material names from the project's central resource configuration, so that a resource change is made in one place. Which frames splinters show, and which material they get, must stay the same.

When a CSplinter is set up, it picks a createFromFiles call based on splinterType. Each call passes the literal strings "@x/filter_objects.bin" and "@x/filter_objects.png -bilinear", with no transform or with MIRROR, ROT90 or MIRROR_ROT90. It then sets a frame offset from 7, 29 or 50. Next it gives the collider a physic material: "brick_mat.material" for types below ICE_NUM1, otherwise "ice_mat.material". All of these names are typed inline. Any rename of the atlas, change of image options or new material asset means editing this file by hand, and doing it in six places for the atlas alone.

ResConfig already exposes ROT_OBJECTS_SPRITE_FILENAME, ROT_OBJECTS_IMAGE_FILENAME, BRICK_MATERIAL_NAME and ICE_MATERIAL_NAME, so the fix is to reference those instead of the literals. I prefer this over adding a private constant pair in CSplinter. A local constant would remove the duplication inside this file, but it would still leave splinters out of step with whatever else reads from ResConfig, and keeping resource names in one place is the point of this work. I also keep the per-branch createFromFiles calls as they are rather than restructuring them. Only the arguments change; the transform passed in each branch and the frame math stay exactly the same.

The main risk is a value mismatch. The "ROT_OBJECTS" name does not obviously match "filter_objects", so before relying on it I need to look at ResConfig and confirm that the two filename constants resolve to the same sprite data and image, including the "-bilinear" option that was part of the image string here. If they point at a different atlas, frames 7, 29 and 50 onward could show the wrong art. Likewise, BRICK_MATERIAL_NAME and ICE_MATERIAL_NAME must be the exact keys ResourcesMgr.getResource expects, including the ".material" suffix, or the lookup fails and the collider gets no material. The branch conditions themselves, including the repeated comparisons against VERT_NUM1 and ICE_NUM1, are left untouched by this change and deserve a separate look.

Nothing else should need editing, provided the constants exist with the right values. The mass and isKinematic settings after the material assignment stay as they are. I should still search for other places that spell out "filter_objects" or these material names, in case the same cleanup belongs there, but that is outside this change.

A test should create one splinter per branch: a low type, a VERT type, an ICE type and a TRAP type. For each it should check that the sprite loads, that the frame index matches what the old literals produced, and that the collider's physic material is the brick material below ICE_NUM1 and the ice material from ICE_NUM1 on. A simple check that each ResConfig value equals the old literal would also catch accidental drift later.